The map screen's test never checks the button that reverts a timed avatar scale. When an avatar scaler is running, the map should show this button with its icon, and clicking it should remove the scaler and hide the button again. Without a test, a regression in this player-facing control could go unnoticed.

The map test already starts the level selector. It waits until MapScreen.Instance has a last level and accepts inputs, then checks that the inventory button shows only the coins card. Nothing in it starts a TimedAvatarScaler, so the revert-scale button is never checked. I'll extend that same test instead of writing a new one, because the map is already loaded and ready at that point. I add a TimedAvatarScaler to Game.Instance's game object and start it on AvatarBodyPart.Avatar with a scale of 2. That type sits in QuateVia.avatar, so the file needs that using.

After one Engine.Step, the button has to be findable as Buttons/RevertAvatarScale. I invoke its Button's onClick directly rather than clicking through the camera, since the direct call is enough here. After another step, the test should pin down two things: no TimedAvatarScaler is left, and MapScreen.Instance.revertAvatarScaleButton is inactive. The icon itself probably needs a separate look, because this check does not assert it.